When the window is wide and the view switches out of portrait mode, it returns to the regular landscape sizes instead of the wide ones. The card, its background layers, the title, the subtitle and the button row all come out at the narrower landscape width. UnfocusedUnitSize also reports the landscape size in a wide window, so it can disagree with the 297x26 size the view gets at creation. Leaving portrait in a wide window should restore the wide sizes, and the reported unfocused size should match what is actually set on the view.

Right now the portrait-change branch compares currentPortraitMode with PortraitMode. When they differ, it picks between only two size sets, the portrait one and the plain landscape one. That covers MyFluxView, dummyBgLayout, title, subtitle, buttonLayout and bgLayout. Wide variants already exist as fields (myViewSize_Wide, titleSize_Wide, subtitleSize_Wide, totalSize_Wide), and the existing comments say Create sets 297x26 in a wide window. So the wide sizes are known, but this path never picks them. After a portrait round trip in a wide window, the view shrinks to landscape and stays there. UnfocusedUnitSize makes the same two-way choice, so focus and layout code that asks for the unfocused size gets a value that differs from the real one.

The fix is to make the landscape side of each choice depend on Page.CurrentState.IsWideWindow: pick the _Wide field in a wide window and the plain one otherwise. Portrait still takes precedence. I'll apply the same three-way choice to every element the branch touches, and also to UnfocusedUnitSize. I could pull the choice into a helper, but the elements draw on four different field trios. Writing the choice inline keeps it next to the existing per-element assignments and leaves the update order unchanged: buttonLayout, then bgLayout, then dummyBgLayout, inside-out as the comment says. The button row still follows the title width, which in a wide window becomes titleSize_Wide. I'll update the comment to give 287 for that case alongside 152 and 212.

One edge case I can't settle from here. This branch only runs when the portrait mode changes, so a move between wide and normal windows without a portrait change won't resize anything in this branch. Whether another code path handles that still needs a look. I'll also check that Page.CurrentState is always valid when this runs and when UnfocusedUnitSize is called.

A test should create the view in a wide window, switch to portrait and back, and then check that the view, title, subtitle, button row and both background layouts use the wide sizes. It should also check that UnfocusedUnitSize returns the same value as MyFluxView.UnitSize in the portrait, wide and normal landscape states.